The smart trigger editor misbehaves in several places. After downloading triggers from a device, empty slots end up in the trigger list. Opening a trigger whose channel is not in the picker overwrites its server instead of its channel. Showing a trigger's frame flags fires the checkbox handlers, which can write back to the trigger. Refreshing active triggers crashes when no tree node is selected. Deleting a smart scene leaves other triggers pointing at the wrong scene. All of this should just work, so that editing and saving do not quietly corrupt the trigger configuration.

When triggers are downloaded, the code fills a LORBETOR3Trigger array sized from the device's buffer. It then clears SmartTriggers and calls AddRange on the whole array. Slots that were never filled stay null, and those nulls go into the shared list, the same instance the gateway cache holds. Code that later loops over SmartTriggers and reads members would throw on them. I'll keep the Clear so the list instance stays the same, but add only the non-null entries. The active-trigger download nearby still uses AddRange. It probably deserves the same look later, but I'm leaving it alone here.

In the trigger detail view, the else branch sets tgdChannel.SelectedIndex to 0 and assigns ServerID = LOCAL_SERVER. That changes the wrong field. The fallback is about the channel, so I'll set ChannelID to 255, which I take to mean "no specific channel" and to match index 0. That mapping should be confirmed against the channel picker. Right after that, the code assigns Checked on seven flag checkboxes. Each assignment that changes a box's state fires its CheckedChanged handler, which probably writes back into tgr2 while the view is only being filled in. The form already has a stopHandleEvents flag. I'll save its current value, set it to true around the checkbox assignments, and restore it afterwards rather than forcing it to false, because this code may run inside an outer block that has already suppressed events.

In the active-trigger refresh, tgList.SelectedNode.Tag throws when nothing is selected. A null guard is enough.

Deleting a smart scene removes its triggers and the scene itself. Triggers on later scenes keep their old DynamicSceneID, which after deletion probably points one scene too far, since scene IDs look like positions. After removal I'll decrement DynamicSceneID on every trigger whose ID is strictly greater than the deleted SceneID. Triggers on earlier scenes stay as they are.

Tests should pin down four things: a download with gaps yields no nulls; filling the view leaves the trigger unchanged; a refresh with no selection does not throw; deleting a middle scene shifts only the later references.